The property-grid converters for pair values (points, sizes, scale sizes) each repeat the same code: "a,b" text conversion to and from strings, expansion into members, and instance creation on member edits. Only the parsing and formatting actually differ. I want that shared behaviour written once, so a fix or a new pair type cannot drift between copies.

Today PropertyPointConvert, PropertySizeConvert and PropertyScaleSizeConvert each derive from ExpandableObjectConverter. Each one overrides CanConvertFrom to accept string, ConvertFrom to split the text into a pair, ConvertTo to print "a,b", and GetCreateInstanceSupported to return true. The only real differences are which split helper they call (SplitStringToDoublePair or SplitStringToFloatPair), what object they build, and how they format it. PropertyScaleSizeConvert also reads the row's current value through the context so that FixScale can follow an edit. I'll put the shared overrides in an abstract base in this file. It takes two hooks: Parse, which gets the context because the scale converter needs it, and Format, which returns null when the value is not the converter's type. A null from Format drops to base.ConvertTo, just as the old type-pattern checks did. CreateInstance stays in each subclass, since rebuilding from propertyValues is type-specific.

The subclasses shrink to Parse, Format and CreateInstance, and their System.Globalization usings go away. A test should pin that string round-trips, non-string conversions, and member edits still behave the same for all three. For the scale converter, the FixScale scaling against the current value must survive the move. The form-driving test helpers are also moving into a shared Editor class so other test files can use them.